The return-receipt (tértivevény) printing dialog has two problems. If the filtered shipment list is empty, marking receipts as printed or starting a print crashes with an index error. Separately, the label offsets used when positioning the barcode ignore the X/Y position the user has just entered in the dialog and use the values saved in the settings. Printing should tolerate an empty list and honour the offsets shown in the dialog.

When printing finishes and the user confirms, the code marks every filtered shipment as Nyomtatva. It then saves the record by calling Save on the Feladojegyzek of _kuldemenyek[0]. The existing comment admits that an empty filtered list makes this index throw. I guard that save so it runs only when _kuldemenyek.Count is greater than 0. With nothing filtered there is nothing to save, so skipping it is correct. The print entry point has the same exposure: it builds a PrintDocument and hooks PrintPage even when there is nothing to print, and the page handler probably indexes into _kuldemenyek through counter. So I add a Count > 0 condition next to the existing printerSettings null check rather than defending inside the page handler. An empty job should simply not start.

The offset issue sits in the barcode rendering path. xEltolas and yEltolas are read from beallitasok.XEltolas and beallitasok.YEltolas, the settings object loaded at construction. Anything the user changes through XPos/YPos in the dialog is therefore ignored until the settings are reloaded. I switch them to the backing fields xPos and yPos so the live dialog values drive positioning. I still need to check that those fields are initialised from the saved settings, so the defaults stay unchanged.

Tests should cover three things. An empty filtered list must neither throw on confirm nor create a print document. A non-empty list must still save through the first shipment. Changing XPos/YPos must shift the computed label position by exactly that amount, for example an x of 10 with an offset of 2 giving 12 mm.